On the game detail screen, the user's predicted score shows up on the wrong sides. The home team's box holds the away team's prediction, and the other way round. Each team's prediction should show next to the right team so users can trust what they entered.

When the game has a UserPrediction, the code puts TeamAScore into the home_team_prediction view and TeamBScore into away_team_prediction. The way this app's games are modelled, team A is probably the away side and team B the home side. That would explain the swapped predictions. I still need to check how the actual game scores fill their views elsewhere in this screen, so the prediction mapping can follow the same convention. The fix is to swap the targets: TeamAScore goes to away_team_prediction and TeamBScore to home_team_prediction.

I could rename or swap the resource IDs in the layout instead, but that would ripple into every other place that uses those IDs. Changing the two assignments keeps the fix local. The points-earned block that follows is left as it is. A test should set a prediction with different A and B scores and check that each lands in the view for the matching team, including the case where no prediction exists.